The border-painting and control-clearing code in this class is cluttered with casts that do nothing. The border widths in OnPaint are cast to int at every use, and the ComboBox branches in both clearing loops cast the result of an `as` back to ComboBox. This noise makes the width rules hard to read and hides what the code actually means. Clean it up so the intent is plain, with no change in how borders are drawn or how controls are cleared.

OnPaint calls ControlPaint.DrawBorder with one width per side. BorderWidth takes priority when it is above zero. Otherwise the side's own value is used if it is positive, and 0 if not. Every property read among those operands is wrapped in an int cast. Since DrawBorder takes ints and the properties are compared with 0 directly, BorderWidth, BorderLeft, BorderTop, BorderRight and BorderBottom are probably already int, so the casts are redundant. I'll confirm the property types before dropping them. If any of them is an enum or a wider type, removing the cast would not compile, or would change the meaning.

The two ComboBox branches in the clearing loops write `(ComboBox)(ctl as ComboBox)`. The surrounding `ctl is ComboBox` check already guarantees the type, so `ctl as ComboBox` alone gives the same reference. I keep the existing is/as shape instead of moving to pattern matching. That keeps this a pure cleanup and avoids touching the branch structure or depending on the language version.

The paging control gets the same treatment. `Convert.ToInt32(go)` becomes plain `go`, which probably means `go` is already an int. Its border sides appear to be of type BaseHelper.BorderColor. There, `(int)BorderLeft == 0` becomes a comparison with BaseHelper.BorderColor.None. That is only equivalent if None has the value 0, so I need to check that enum. Nothing here should alter behaviour. The width-precedence rule is worth pinning in a test: BorderWidth 3 gives 3 on all sides, and BorderWidth 0 with BorderLeft 2 gives only a 2-pixel left edge. A test should also check that clearing a DropDown ComboBox still empties its Text.